The printer I/O interfaces still accept only the v2_0002 port-control type from the comm library. Those are BaseOutputToPrinter's two Open overloads and the response side's SetBasePortControl. The rest of the printer, init and display code is moving to the v3_0001 comm library. These signatures must take the v3_0001 BasePortControl so that one port object can be passed end to end without a type mismatch.

Right now BaseOutputToPrinter declares Open(port, service) and Open(port, service, responseAnalyzer) against jp.co.mivolix.pos.comm.v2_0002.BasePortControl. The response interface declares SetBasePortControl against the same v2 type. The implementing classes probably already hold v3_0001 fields, such as m_objPort, m_PortControl and the v3 CommSendOccurred delegates. The service base class and the initialize interface also now use the v3 BasePortControl. If these interfaces keep the v2 type, the implementations stop matching them and callers cannot pass their v3 port. So I'm switching only the fully qualified type in these three signatures. The methods, their overloads and the doc comments on the analyzer overload and bPriority stay as they are.

I'm keeping the fully qualified names rather than adding a using alias. Both v2_0002 and v3_0001 namespaces are imported elsewhere, and a bare BasePortControl could be ambiguous. Any other implementers or callers of Open and SetBasePortControl still need a look to confirm they pass the v3 type. A build of the whole solution is the real check. A test should then open a printer output with a v3 port, with and without a response analyzer, and confirm that send and data events still reach their handlers.